Several names in the audio engine service say something other than what they hold, and that makes the code harder to follow. The part-splitting loop calls a byte budget a sample count. The rendering path keeps two names for the same 48 kHz output rate. The waveform helper reads its result through an anonymous tuple slot. The device listing spells out a namespace that the rest of the file leaves implicit. Please tidy these up so each name says what it holds. Behaviour, output files and public signatures must stay exactly the same.

The part-writing routine computes `samplesToWrite` as `(endTime - startTime) * sampleRate * channels * 4`, and the trailing comment says "4 bytes per float32 sample". So the value is a byte count, not a sample count. The loop compares `totalWritten` against it and adds `read * 4` per pass. The progress comment already explains that it counts float bytes "matching samplesToWrite". Anyone reading that comment beside the variable name has to reconcile two units. I'll rename the variable to `bytesToWrite` and update the loop condition, the `bytesToRead` clamp and that comment together. The arithmetic stays the same, including the fact that the budget counts 32-bit input bytes while 16-bit PCM goes out. That mismatch is documented on purpose, and the rename makes the comment read more naturally.

In the rendering path the output rate is declared as `const int mastersampleRate = 48000`. A few lines later it is copied into `int sampleRate = mastersampleRate`, and the code after that uses `sampleRate`. Two names for one value invite someone to change one and not the other. The odd casing of `mastersampleRate` doesn't help either. I'll declare the constant as `sampleRate` from the start and drop the mutable copy. The resampling check and the `WdlResamplingSampleProvider` construction then refer to `sampleRate` directly. One detail needs care: `sampleRate` becomes a `const` instead of a local `int`. That is fine as long as nothing later in the method assigns to it. I still need to scan the rest of the method to confirm this, and the compiler will catch it if I miss one. I also need to check that no other local or parameter in that scope is already called `sampleRate`.

`ExtractWaveformPeaks` stores the result of `ExtractWaveformData` in a variable and returns `result.Item1`. I'd rather return `ExtractWaveformData(filePath, peakCount).Peaks` so the intent is visible. That only compiles if the return type already exposes an element named `Peaks`, probably a named tuple element. I'll confirm this against the signature before relying on it. If the element isn't named, I won't rename tuple members inside this change, because that would reach into other callers.

`GetOutputDevices` writes `System.Collections.Generic.List<AudioOutputDevice>` both in its signature and at the construction site. The file already uses bare `List<float>`, so the namespace is imported and the short form resolves to the same type. The public signature is therefore identical for callers. A shorter spelling doesn't change binary or source compatibility.

None of this should alter behaviour, so a test should pin down the existing outputs rather than anything new. `ExtractWaveformPeaks` should return the same peaks as the first component of `ExtractWaveformData` for a sample file. A split part of known duration, channel count and rate should still write the same number of 16-bit frames. The early-exit path when `read` is zero should still leave a shorter part. Rendering a 44.1 kHz source should still produce 48 kHz output, and a 48 kHz source should still skip resampling. `GetOutputDevices` should still return the default entry with index -1 first.